The four polygon-style primitive interfaces (StyledPolygonBase, PolylineBase, FilledPolygonBase, ColoredPolygonBase) each declare the same Points list and a Clone method on their own. Their shared shape should be stated once so the contract stays consistent and code can rely on it.

Right now StyledPolygonBase, PolylineBase, FilledPolygonBase and ColoredPolygonBase each declare an IReadOnlyList<Point2D> Points getter and a Clone() that returns that same interface. The four bodies are identical apart from the Clone return type, so any change to the contract has to be made four times. Code that only needs the corners and a copy can't treat the four kinds the same way. I'll pull the pair into one generic interface with a type parameter T. Points stays as it is, and Clone returns T. Each existing interface then extends it with itself as T, which keeps Clone's return type exactly what callers get today.

I'm not making one non-generic base whose Clone returns the base type. That would weaken the return type and force casts at every call site. TextLabelBase and ImageLayerBase have a different shape, so I'm leaving them alone. Implementers should compile unchanged, since member names and signatures stay the same, but that still needs a check, especially for any explicit interface implementations. A test should confirm that Clone on each kind still returns the specific interface and that Points comes through.